The conversion rules construct their results and designer items inconsistently. Some call DesignerItem.Create with ref or in on the palette, and some assign properties one at a time after construction. Wanted is one plain style across the rules so they are easier to read and maintain, with the converted output unchanged.

Right now the ToDo rule builds a ToDoConvertResult from xBlock. It then sets HeadItem to a "CollapseContainer" item taken from contex.BlocksPalette, sets Parent from options.ParentResult, and sets SherpaFolder from options.SherpaFolder, each as its own statement. Across the other rules DesignerItem.Create gets the palette as ref, as in, or plainly. I am making every rule pass the palette plainly. The outputs get renamed too: GetOutArgument's result is read as argumentValue and UnwrapSqureBrakets' result as UnwrapedString. Every call site has to follow those names or the build fails.

In this rule I am moving HeadItem and SherpaFolder into an object initializer. Parent stays a separate assignment right after, and the values stay the same. Create takes the palette by value, so the item is still created once, after the result is constructed. The early-return path through ToDoConvertResult.Create stays as it is. A test should convert a block through this rule and confirm it still produces a CollapseContainer head, the same parent, and the same SherpaFolder as before.